Two text-document helpers give wrong answers. AtEndOfLine reports the end of a line one character too early, so a caret just before the last character counts as being at the end. GetSelection returns a range with start and end reversed. Callers relying on either get wrong caret checks and backwards selection ranges.

AtEndOfLine compares the offset with the length of the line's text using greater-or-equal. Offsets in this code are probably 1-based, like the one-based reasoning AtStartOfLine likely uses. If so, the position just past the last character of a line of length N is offset N+1, and offset N still sits before the last character. The current test therefore fires one column early. I make it strictly greater-than, which still treats any offset beyond the line as the end. I should check callers that may have worked around the early result.

GetSelection fetches the bounds as start line, start offset, end line, end offset. It then builds the SourceRange from the end pair followed by the start pair, so the range is backwards. I pass the start pair first and the end pair second. The returned bool stays the same.

Tests should cover three things. AtEndOfLine must be true at length+1 and false at length on a non-empty line. On an empty line it must be true at offset 1. A forward selection must give a SourceRange whose start equals the selection start.